Clicking the toast for a new client review does nothing visible. The app fetches the review in the background and then drops it, so the user never sees the review they clicked on. Clicking the toast should open that review's detail window, the same one used from the reviews list, centred on the screen. The reviews plugin also has to keep building and running now that the shared desktop core has renamed the tile size, the contrast-colour helper and the toast type, and changed the notification call. Without that, the client-reviews tab, tile and toasts stop working.

Today the controller adds the reviews tab and a tile, and for each new-review notification it shows a toast. The toast background is the system glass colour and the text uses whichever colour contrasts best with it. The click path asks the reviews API for the review by id. When the response is Ok it copies reviewId into response.Data.Id, probably because the payload does not carry its own id, and then simply returns. So the request is made but its result is never used.

The fix is to build a ReviewsDetailWindow, give it the review through SetReview, and show it with ShowDialog. The list control already opens the same window this way, but it sets Owner to the main window and uses CenterOwner. A toast click can come while the main window is minimised or not in front, so I use CenterScreen and set no owner. The window type lives in PrideNix.DesktopApp.Views, so I need that using. When the response is not Ok, nothing opens, and that stays as it is. ShowDialog is modal and has to run on the UI thread. The click handler is probably already there, but I should confirm it.

The rest is keeping up with the core. TileSize.Tile1x1 becomes TileSize.Small. IdealTextColor.FindBestContrast moves to ColorUtils.FindBestContrast, which is the same move the Meldania controller makes. The Alert | Success flag combination gives way to ToastNotificationType.Custom, since this toast brings its own colours and icon. ShowNotification no longer takes the playSoundNotification argument, so I drop it. Whether sound now follows the plugin's notification settings still needs a look in the core.

A test should pin down that clicking the toast, after a successful fetch, opens the detail window holding the fetched review with the id filled in. It should also check that a failed response opens nothing. The existing ReviewsTests cover the detail window's view model, and they could be extended with a case for the click path.